When a DisplayControl wraps an EasyBuilder display that already has its own context menu, it appends Zoom In and Zoom Out to that menu. Disposing the control leaves those entries and their click handler behind on the display's menu. After disposal, the display's menu should contain only its original entries again.

When it is constructed, DisplayControl reuses EzbDisplay.Display.ContextMenuStrip if one exists, and creates a new ContextMenuStrip only if there is none. It appends two items captioned from the ZoomIn and ZoomOut command bar buttons and subscribes MenuStrip_ItemClicked. Disposal unhooks the display's ImageOrientationChanged and MouseDown events and clears EzbDisplay. It never touches the menu, so a display that outlives the control keeps dead zoom entries and a handler that still points at the disposed control.

The zoom items are added by caption only, so they are hard to find later. I'll name them "ZoomIn" and "ZoomOut" when adding them. Then disposal can call RemoveByKey for each and unsubscribe ItemClicked, whether the menu was the display's own or one we created. The test should give the display its own menu with one "Own" item, then check there are three items while the control is alive and exactly "Own" after it is disposed.